When an external process exits outside a WPF application (a console host, tests, or Mono where WPF is absent), the exit handler assumes Application.Current exists and fails before the exit callback can run. The callback should still run in that case, while WPF hosts keep their current behaviour.

Process_Exited runs on a thread-pool thread. It queues RunExitFunction on Application.Current.Dispatcher at ApplicationIdle priority. Its comment admits that Application.Current must exist. Without a WPF Application that property is null, so the handler throws a null reference and the exit function never runs. Under Mono the WPF assembly probably cannot even load. The remoting servers have the same problem and are moving to DispatcherUtility.ApplicationDispatcher, which returns null both outside a running Application and where WPF is missing. I'll use that helper here too rather than add another Application.Current null check, because such a check would still touch WPF types.

When a dispatcher exists, I keep the BeginInvoke at ApplicationIdle unchanged. When it is null, I call RunExitFunction directly on the thread-pool thread. That means the exit function has to tolerate running off the UI thread, and its body needs a look for that. A test should raise the exit with no Application present and assert that the exit function runs exactly once.